The map generator has no way to find where a marker's symmetric counterpart goes. For symmetric layouts it needs the counterpart's position and facing for mirroring across the X axis, mirroring across the Z axis, or a half-turn about the map centre, so both sides of a map match.

MapGenerator works in fixed-point Vector3L and already knows a MarkerLayout.SymmetryMode. It needs one place that turns a marker's position and forward vector into the symmetric ones. I treat the map centre as the origin, so every mode is just a sign flip on x and z. MirrorX negates z. MirrorZ negates x. Rotate negates both, which is a half-turn about the vertical axis. I leave y alone in every case. The forward vector gets the same sign flips as the position, so a mirrored marker also faces the mirrored way. Any other enum value falls through to the half-turn, so I should check whether SymmetryMode has other members.

I pass the results back through ref parameters to match how callers probably consume them. I also expose the same logic under a second name, GetSymmetricPlacement, as a thin wrapper. That way call sites using either name agree and the maths lives in one place. Sign flips are exact on integers, so there is no rounding drift. Tests should cover each mode's sign pattern, check that y is untouched, and check that applying a mode twice returns the original.